In TextMeshSetup, the local variable holding the material's resource name is called `mat`, which sits right beside `newMat`, the loaded Material. Having two near-identical names for a string and an object makes the loading code easy to misread. The variable should be renamed for clarity, with no behaviour change.

The code builds a resource name from `lang.material`, adding "_red" for FontColor.RED or "_dark_grey" for FontColor.DARK_GREY and leaving WHITE unchanged. It passes that name to Resources.Load, casts the result to Material into `newMat`, and either assigns it to the Renderer or logs an error that quotes the name. Because the string is called `mat`, a reader can easily take `mat` and `newMat` for the same kind of thing, when one is a path and the other an asset. Renaming the string to `materialName` says what it is, and I'm keeping `newMat` since it really is a Material.

This is a pure rename inside one method, so every use has to change together: the initial assignment, both suffix branches, the Resources.Load argument and the error message. The logged text should stay identical because only the variable is concatenated. Behaviour doesn't change, so no new test is needed. An existing check that each colour loads the right suffixed material would still pass.